The test scene for level runs needs to let a held jump climb high enough to reach the roof bonuses. The run test in RunTests hard-codes full-strength gravity in its per-frame velocity check. Once the player's gravity can be scaled, that check should still hold. The test also should not depend on an exact landing height that no longer matches the scene.

Right now the test reads the vertical velocity after the tap ends. It takes the per-frame gravity step as 9.81 × 0.02, then checks that the held taps add 0.2 once in all and lose two steps of gravity per frame. After that it waits up to 100 frames for the velocity to reach zero. It then asserts the player rests at 2.04 + 0.25 with zero vertical speed. The scene setup is about to give the player's Rigidbody2D half gravity, so a held jump climbs on its 0.2 per step. With that, the fixed gravity term is wrong.

The gravity step should be multiplied by body.gravityScale rather than hard-coding 0.5. That keeps the test right whatever the scene sets. The landing assertion ties this test to roof height and settle timing, which the scene changes now shift. The new death test in another file already checks the landed height of about 2.29 per level. So I drop the landing part here and keep the balloon-collider check.